Our test classes each carry their own copy of the same setup code. Each one resets the engine, makes a temp save folder, runs the title → start game → DATA1 key sequence, and steps frames. The copies have already started to drift apart in small ways. I want the physics tests to use the one common test procedure so that all suites start a game the same way.

Right now PhysicsTests builds its own setup in the constructor. It calls Engine.Reset and builds a temp dir with a "phys-" prefix. Then it calls Runner.Run with the key list "30 Return 20 Return 20 Return 120" and sends the output to TextWriter.Null. It also defines private Step and Player helpers. The scenario and enemy-flow tests have their own versions of the same things, and they differ slightly. The PhysicsTests constructor never seeds UnityEngine.Random, and Step doesn't capture console output or clear the keys afterwards. Those small differences are the drift I want gone.

I'll move to `using static Play`. The constructor becomes Reset() plus Run(START_SLOW), which keeps the longer waits this class used, and I'll drop the local Step and Player. Player() now comes from the shared class, which probably finds the same Player tag, but that needs checking. Some behaviour changes along the way. The RNG gets seeded to 1, Step output goes to Log, and keys are released after each Step. Any physics test that assumed keys stayed held between Step calls should be rechecked. The existing assertions should still pass, especially landing, walking and stopping.